Player input, pathfinding and block pushing need one shared set of directions that also covers "no direction" and "blocked", but the only definition today has just four moves. Move history must still record only a real move, never one of the non-moves.

Right now this file declares its own Directions enum with UP, DOWN, LEFT and RIGHT, and the MoveHistory constructor replaces anything above RIGHT with DOWN. The new input and player code relies on a shared Directions that includes NONE and BLOCKED. It treats any value up to and including UP as a real step, in checks like dir <= Directions.UP in InputsController.Move and dir > Directions.UP in MainPlayer.MoveCommand. Keeping the local declaration would clash with that shared type, so I am dropping it here. Under the new ordering, a test against RIGHT would probably no longer separate moves from non-moves.

I am moving the clamp to compare against UP, the same ordinal check the callers use, instead of switching over the four values. That way NONE, BLOCKED and any larger int cast all get recorded as DOWN. Tests should check that each of the four real directions is stored unchanged and that NONE, BLOCKED and an out-of-range cast become DOWN. I still need to check that every other user of Directions, including any saved or serialized values, holds up under the new ordering.